Online play stops short today: the invited track reaches the other game and its hash matches, but once both games are in the race neither sees the opponent's bike. As a result, an opponent who finishes is not recognised as the winner. Each game should show the other player's bike, learn that the other side's camera is ready, and count the opponent's finish as a win, with the HUD showing "Wins: 1" under the opponent's name. The online test should cover this whole path. It should also stop relying on fixed waits that race the lobby's replies.

Right now the second game is driven by a script that clicks Login and then repeats a block twenty times: wait 3000 frames, click this game's player, wait one frame, click Invite. This is needed because frames run faster than the lobby answers. It is fragile and slow, and fixed frame counts cannot follow the other game into the race. I want the script host to gain a command that runs frames until some control's text contains a given string, with a cap of a minute and a printed note if it runs out. With that, the script can wait for the username to appear, invite once, wait for the "Wins:" HUD, and then move its bike 100000 along x so the rider is past the end.

The real gap is in the game itself. Player 1's Spawner makes no network copy of its bike, so the opponent has nothing to find or smooth. My plan is that on the network level load, a logged-in, non-ghost spawner with myID 1 network-instantiates a Moto_TRS object and then keeps its position and rotation in step with myBike every Update. GameScene needs to build and register that prefab with a NetworkView observing its transform, a ClientSmoother, and a TRIAL child carrying a Replicator. It also has to hand that prefab to each spawner. I limit this to player 1 and skip ghosts, so ghost replays and local second players never spawn network objects. I also guard the per-frame copy against either transform being null.

The test should pin down three things. The opponent's copy shows up as "Moto_TRS(Clone)2". isCameraReady2 turns true. And once the other rider passes the end, this game shows the inviter with "Wins: 1" and EndSensor.winner is 2. Whatever sets isCameraReady2 and the naming of the second clone probably lives in the Replicator and ClientSmoother paths, and that still needs a look. The test name should be updated so it states this wider claim.